The hero standing in the main menu always shows the same sword and shield, whatever the player has upgraded. When a weapon is upgraded, the menu character should carry a sword or shield that looks like the inventory model for that skin, gender and upgrade level. Without this, upgrades give no visual feedback on the main screen, and the menu hero does not match the gear the player owns. Callers need a way to refresh the sword and the shield separately, each from its own level.

Right now CharacterInMainMenu keeps static handles to the Animator and AnimatorScript that it finds in its children. It has nothing that reaches the skin switcher, which owns weaponPartsRenderer. That means nothing can change what the menu hero's weapons look like. The inventory already has one model per upgrade level, under Inventory/Sword/ and Inventory/Shield/ and then a skin folder. CharacterAnimation is gaining GetPrefabPath(skinId, isMale), which builds "Man/Skin_N" or "Woman/Skin_N". The model name ends in "/Damage_state_" followed by the level.

My plan is to cache the SkinSwitcher in Awake, next to the other lookups. Then I add two static entry points, one for the sword and one for the shield, both feeding one helper. The helper takes the renderer index (sword is part 1, shield is part 0) and the inventory folder. It loads the matching state prefab from Resources and copies that prefab's Renderer sharedMaterial onto the weapon part. I swap only the material, not the mesh or prefab, because the menu hero's rig stays as it is and only the look changes with the level. The entry points are static to match the existing instance and characterAnimator pattern, so upgrade screens can call them without a reference to the menu.

The helper must do nothing if there is no instance, no skin script, no renderer array, or if partIndex is not below the array length. It must also do nothing if the resource or its Renderer is missing. The upgrade screens that call these methods still need a look. A test should check that level N for a given skin and gender puts the material from the matching Damage_state_N prefab on renderer 1 (sword) or 0 (shield). It should also check that a missing level leaves the current material untouched.